In the UserAdd page, the classes that load the role row templates for the phone and tablet layouts have opaque two-letter names (ba, bb). The builder methods behind them are named as if they make "user" and "nested" rows, not phone and tablet rows. Anyone reading InitializeComponent cannot tell which loader belongs to which layout. The names should say what each one is for, with no change in behaviour.

Right now InitializeComponent builds two role lists. For the phone layout, eorg_roles gets its row template from a loader of class ba. For the tablet layout, eorg_roles1 gets it from class bb. Each loader only calls a builder on root: ba uses CreateUserItemTemplate with an indent of 20, and bb uses CreateNestedItemTemplate with an indent of 10. The doc comments already say phone and tablet, but the identifiers don't. I'm renaming the loaders to PhoneRoleTemplate and TabletRoleTemplate and the builders to CreatePhoneRoleItemTemplate and CreateTabletRoleItemTemplate. I'm also fixing the indent comment so it compares phone rows with tablet rows.

This is a pure rename. The parentValues arrays, root, and LoadDataTemplate wiring stay the same, and so do the indents. The "Nested" name hinted at a hierarchy, but the only real difference between the two is the layout, so I'm naming them after that. Both classes are private, so probably nothing outside this page refers to them. A build plus a check that both role lists still render at the same indents is enough.